In the prototype scene, the legacy player and the EndGame trigger still carry 3D box colliders, while the rest of the scene is built on 2D physics. The EndGame trigger probably never reacts to the old player, so the level cannot end. Both should use 2D colliders, with EndGame a 2D trigger.

In Prototype(), OldPlayer already gets a 2D box through Box(1, 2) and a body with frozen rotation, yet it also gets a BoxCollider sized 1×2×1. EndGame, at x=40, has only a 3D BoxCollider trigger sized 1×4×1. 2D and 3D physics do not interact, so a 3D trigger probably never fires for a 2D-bodied player. The extra 3D collider on OldPlayer looks like a workaround to make that contact happen. It is not needed once the trigger is 2D. I drop the player's 3D collider and build EndGame with the same Box helper at 1×4, flagged as a trigger. That is simpler than adding 3D bodies and keeps one physics world. The summary comment stops calling the trigger 3D.

The EndGame script probably needs to listen for 2D trigger callbacks. I still need to check that, along with whether Box already accepts the trigger flag. A test should drive the legacy player rightward into x=40 and assert that EndGame's effect happens. It should also check that the player now has no 3D collider.